An imported invoice (NAKL) is never recognised as fully signed. It gets signed by the signers of its own card's form, for example a PN signed by the director and then the accountant, but the completeness check uses the NAKL queue. The invoice should count as finished once the last signer of its form's queue has signed, so it stops offering "Підписати" and shows its after-signing actions.

Today IsAllSignMake builds the signer queue from the subSys it is passed. It then reports the set as complete when the queue is non-empty and the row's SIGNNUM is at least the queue length. For invoices the caller passes ZFormPartSubSys.NAKL. The queue for that subsystem probably does not match the signers who actually sign the card, since those come from the card's form. So the check compares against the wrong queue. When subSys is NAKL, I resolve the real one from the row itself: GetFormCodeByCardCode on signRow.CARDCODE, then GetFormPartByFormCode.

I make this fix inside the helper rather than at each caller. That way every place that asks "is this the last signature" for an invoice gets the form-specific answer. I also update the summary to say so. The null-row guard stays first, so a missing row still returns false before any lookup. Other subsystems are untouched.

A test should import a PN invoice and set a director-then-accountant queue. It registers the invoice for signing and signs it twice. After the first signature the tab should still offer Sign. After the second it should show the signed actions instead.